The ribbon customization controls have to build with an older C# compiler that lacks newer language features such as null-conditional member access, and they have to match the tree node type whose constructor no longer takes a parent. Today the code does not build in that setup. The behaviour must stay exactly the same: current file lookup, inserting tree nodes, and focusing the list item after a delete.

One spot uses newer syntax. After a command is removed, the focus code calls `?.Focus()` on the container from `LstCommand.ItemContainerGenerator`. I turn that into a local `ListBoxItem` with an explicit null check, because the container can be null when the item is virtualized or not generated yet. Scrolling with `ScrollIntoView` still runs either way. `CurrentCuiFile` uses `??` around a nested conditional. I rewrite it as a single conditional: use `m_pCurFile` when it is non-null or when `m_Files` is null, otherwise use the first key. That gives the same result in every case, including both fields being null, and keeps the `as ZwCUIFile` cast on the outside.

`ZwTreeNode` is being changed alongside this so that it is built from the element alone. The insert path therefore stops passing `holder.Node`. I still need to check whether inserting into `GetSubNode()` now sets the parent link, or whether other code depends on a parent that is no longer set in the constructor. A test should insert an element at a middle position and at the end, with `nPos` below zero. It should check the node's position and its parent navigation, and check that `CurrentCuiFile` falls back to the first file when none is selected.